On the input form, a reason-detail row can be left with some cells never filled in, such as department, responsible person, process step or reason, and their IDs. Saving then fails or stores odd values. Unfilled names should count as empty text and unfilled numbers as zero, so partial rows save cleanly.

In the cell handler of dgwReasonDetail, I read the edited cell's value with `& ""` and then branch on the column name ("部门" and the others) to look things up. Cells the user never touched keep a value of Nothing. Saving probably reads every cell of each row one by one, so an untouched 部门, 责任人, 工序 or 原因, or an untouched DID, EID or PID, gives Nothing where text or a number is expected. I still need to check the save routine to see exactly how it breaks.

The fix is to normalise the row right after reading the edited cell's value, before the Select Case, so the lookups and the save see defaults and existing values are kept: names become "" and ids become 0. I prefer doing it here to guarding every read in the save code. One limit: a row whose cells never fire this handler still holds Nothing, so that case needs a look. A test should fill only 部门 on a row, save, and expect empty names and zero ids.